In the arcana book, when not all ranks are set to be displayed, the left arrow lets players page below the arcana's minimum rank. The right arrow lets them page past the rank they have actually unlocked, up to the view maximum. Paging should stay within the ranks the arcana really has and the player has reached, so locked or nonexistent ranks aren't browsable.

In the branch without allDispRank, the previous-rank helper clamps view_rank - 1 to 0 rather than to arcana_min_rank_. The next-rank helper clamps view_rank + 1 only to view_max_no_, which the comment gives as 8. It ignores arcana_data.rank. So a player can scroll to ranks below the arcana's start or above their unlocked rank. I'm changing the lower clamp to arcana_min_rank_ and adding arcana_data.rank as a third term in the Mathf.Min. I keep view_max_no_ as an upper ceiling, so both caps apply.

The allDispRank branch stays as is. Arrow visibility and disable logic elsewhere probably compares against these bounds and needs a look, so that arrows hide at the new limits. Tests should check that at arcana_min_rank_ the previous result equals the current rank. They should also check that at the unlocked rank the next result doesn't increase, and that view_max_no_ still caps a fully unlocked arcana.